Opening the DrillthroughEditor dialog with a null view model crashes in the constructor, because it reads DocumentationPath to wire up F1 help. The dialog should open cleanly without a view model and simply have no help target in that case.

The constructor assigns ViewModel before InitializeComponent so the XAML bindings find their DataContext. Right after, it sets F1KeyBinding.CommandParameter from ViewModel.DocumentationPath with no check. The existing comment even says the view model must not be null, but nothing enforces that, so a caller passing null gets a NullReferenceException during construction. Probably a designer or a test builds the dialog that way. I'll guard the assignment with a null check instead of throwing an ArgumentNullException, since the goal is to let the dialog work without a view model, not to reject it.

With no view model, the F1 binding's CommandParameter keeps whatever default it has, probably null. Whatever handles that command may still need a look for how it treats a missing path. The comment above should now say the path is read only when a view model is given. A test should build the editor with null and check that it does not throw. It should also check that a non-null view model still puts its DocumentationPath on F1KeyBinding.